The shared library no longer exposes the software edition as a top-level member of IngressLib. The edition now lives with the other system settings, under IngressLib.SystemSettings. This user-module screen still reads the old member in several places, so it stops compiling against the updated library. The affected places size the column-selection array, set the fixed column count, build the default column list, and map a stored column number to its slot. The screen needs to read the edition from its new home so it builds again. Lite and full editions must keep behaving exactly as they do now.

This form decides several things from IngressLib.SoftwareType. It sizes arrSelected to 32 entries for Lite and 33 otherwise. It sets actualArrayCount the same way. In the column-list builder it adds a different set of entries for Lite, where there is no "21" (Payment Rule) column. When it marks a column as selected, Lite shifts any column number above 20 down by two instead of one. The library has moved the edition flag into SystemSettings, so every one of these reads now points at a member that is gone.

The fix is to read IngressLib.SystemSettings.SoftwareType at each of those four spots and leave the comparisons untouched. I considered keeping a forwarding property on IngressLib. But the other screens are moving to SystemSettings.SoftwareType too: the attendance sheet, the device grid, the function colour setup and the verify-type list. A single access path is cleaner than keeping an alias around. The conditions stay byte-for-byte the same apart from the member path: equals Lite, the 32/33 sizes, and the greater-than-20 test with its minus 2 or minus 1 offset. So the Lite off-by-one mapping, where "22" lands in slot 20 and "34" in slot 32, is preserved. The array length and the selection index depend on the same edition check, so they must change together. If they don't, indexing could run past the array.

Other files also need to switch to AppLib.IngressLib as a namespace and use renamed enum members. This file probably needs its using directives checked for the same reason. A test should run the screen under both editions. It should confirm the array lengths of 32 and 33, that Lite has no Payment Rule entry, and that selected columns above 20 land in the right slots in each edition.